Drive communication currently uses a timeout that cannot be adjusted from the application. On slow serial links or busy networks, scans and drive connections fail too early. The timeout users configure in the application settings should apply to device scans and to every drive created from the scan and drive-selection dialogs, so slow devices can still be reached.

Right now the device scan dialog is opened with only a style, a boolean flag, the connection types, the supported device list, the visible columns, the language provider and the ethernet/serial flags. Every `Drive` is built from its `DriveProperties.DriveType` alone, whether it is `Normal` here or `Servo` in the drive dialog. Neither call takes a timeout, so whatever communication timeout they use comes from inside them and cannot be changed by the user. The `DeviceScanView` and `Drive` constructors probably now take a timeout argument. I will pass `global::App.Drives.AppSettings.CommunicationTimeout` at each call site instead of having the library read application settings itself, because that keeps the library independent of this app.

The scan view also gains a second new argument, which I pass as null, probably an optional dependency I don't need here. Every construction site has to change, not just this one. That includes the servo drive dialog's default `m_drive`, the per-selection `tmpDrive`, and the fallback when the combo entry has no drive. I also need a project-wide search for any remaining `new Drive(` calls. A test should confirm that drives created after a scan carry the configured timeout rather than a default.